The gravity equation choices are named by cryptic abbreviations (Gs67, Gs80) that do not say which standard formula each one is. They should be named after the IAG 1967 and IAG 1980 reference gravity formulas, so anyone reading or configuring the utilities can tell which model is in use. Nothing else should change: the 1980 formula stays the default, and every gravity equation and gradient combination keeps producing the same code.

Right now the view model defaults `gravityEquation` to `GravityEquation.Gs80`. The code-building method maps four combinations to `code3`. The 1967 equation with a zero gradient gives "3". The 1980 equation gives "4" with a zero gradient, "5" with 2.226e-06 and "6" with 2.184e-06. The gradient checks use exact floating-point equality, as the existing comment says, so only values taken from the options list match.

The problem is naming only, so I am renaming the enum members to `IAG1967` and `IAG1980` and keeping the mapping unchanged. I am not reordering the branches or swapping the equality checks for tolerances. That would be a behaviour change, and it does not belong in a rename. Another view model in this namespace sets the same default, so it needs the same rename. Every other reference to the old member names also has to follow, probably including whatever builds `SurfaceGravityEquationBase.EquationOptions`. The `ElleVo.Acoustics.IO.Models` import also goes from this file. The IO types look like they are being reorganised alongside this work, and nothing left here appears to need that import. I still need to confirm the build compiles without it.

One point needs care. If the enum is ever persisted or sent by its name rather than its value, the rename could break previously saved settings, and that still needs a look. A test should pin down the default and the code for each combination. That means the 1967 equation with a zero gradient still gives "3" and the 1980 equation with each of the three listed gradients gives "4", "5" and "6". A gradient not in the list should still fall through to the later branches exactly as it does today.